There is no test showing that a client of the EIBnet EDI can read the device's own individual address through the EMI data-link interface. A property-read request for the local address should come back with a confirmation carrying it. This is a common client call, and a regression would go unnoticed.

The existing EdiJobTests open an EibnetEdi against the DeviceFixture, advise a Sink, write EMI messages and inspect the frames the sink collects. Nothing yet covers the local management path. That path is a property read sent at the data-link layer (message code 0xFC) that the EDI answers itself with an M_PropRead.con (0xFB). I want a test that pins down that this request gets a confirmation and that the confirmation holds the address.

I follow the pattern of the other tests. I call GetConnector with f.Parameters, Advise, Open at Layer_DataLink, then write the request through the IEdicEmi cast. I collect frames until 0xFB and require exactly one confirmation. Using Single catches duplicate confirmations as well as missing ones. I Unadvise and Close before asserting, so a failing assertion does not leak the connection. The two bytes after the five-byte header should be 0x11, 0xFF, which is probably the address the fixture device is set up with. That fixture value still needs a look, so the test does not hardcode something the device does not have.